When a cash purchase is interrupted and the game restarts, the lobby never resends the pending order. The saved order is stored per user, but the lobby check looks for a different entry. Pending purchases should be found and resent for the signed-in user.

CheckBuyCashExceptional exits early unless PlayerPrefs has an unprefixed "buy_cash_target" key. The Send*Cash calls, however, save the pending order under keys prefixed with the user id, such as "<useruId>_buy_cash_target" and "<useruId>_shop_id". The method already reads the target through postString, so the guard and the read disagree. The guard probably never passes for a real pending order. It also deletes only the unprefixed key, so the per-user flag would remain. I am making the guard and the DeleteKey use the same user-prefixed key as the read. I am not changing the saving side back to unprefixed keys, because everything else is already stored per user.

The delete still happens before validation, so each saved flag still allows at most one resend attempt. The packet receiver's cleanup also has to delete the prefixed key alongside its other per-user keys. In GameMain, the receipt should be saved and sent so that recovery has it after a restart. A test should save a pending order for one user id and restart. It should then check that the lobby attempts a resend and that the prefixed flag is gone afterwards, and that a different user does not pick the order up.